The termination reasons on chat transcripts don't describe what actually happened. An interaction that never reached an agent is labelled as ended rather than abandoned. Bot-ended chats don't say whether a Google bot or another bot closed them. Agent-side terminations use case-closed or guest-hung-up wording that doesn't match the rest of the vocabulary. Downstream reporting needs one consistent set of reasons: who ended the chat (customer, agent, Google bot, other bot), and whether it was abandoned in CloudLink.

Today the customer-side end path calls ProcessTranscript with EndedByCustomer when the interaction was routed. When it was not routed, it uses EndedInsteadOfAbandoned. That name admits the case is really an abandonment but records it as an ending. The bot path picks EndedByBotDisposition if HasGoogleBotMessage finds a Google bot message, and EndedByPartnerDisposition otherwise. "Disposition" and "partner" don't tell a reader which bot closed the chat. In the controller, the participant-based choice yields CaseClosed when the recipient is missing or is an agent (IsDralelioAgent), and GuestHungUp otherwise. I want these to read as one set: EndedByCustomer, EndedByAgent, EndedByGoogleBot, EndedByBot and AbandonedInCloudlink. Every call site should pick by the same meaning as before, only with an accurate name.

The decision logic stays as it is. Routed versus not routed, Google bot message present or not, and agent or absent recipient are still the conditions. Only the values they map to change. The odd ternary that assigns terminationReason inside both branches still works, so I won't restructure it now. The TerminationReason enum itself, and anything that serialises or switches on these values, probably has to change too. That includes transcript distribution and any persisted data. The MqttSocket.EventStatus members used in the connectivity handler also move from WebsocketConnected and WebsocketDisconnect to Connected and Disconnected. That is probably a rename in the socket type that this file has to follow, and the startup-recache and disconnect-recording behaviour around those checks should stay the same.

Tests should pin each mapping. An unrouted customer end should give AbandonedInCloudlink, and a routed one EndedByCustomer. A bot end with a Google bot message should give EndedByGoogleBot, and one without should give EndedByBot. An agent or absent recipient should give EndedByAgent, and any other recipient EndedByCustomer. Connected and Disconnected events should still trigger the same recache handling.